The variant identity checks in Main_UI, both where the variant buttons are built and where a variant click is handled, join Model, Engine and Transmission with string.Empty pieces between them. These do nothing and make readers think there is a separator. I'd like these two comparisons simplified so they read plainly, with exactly the same behaviour for highlighting and reselecting variants.

Today the current variant's identity is built as Model + string.Empty + Engine + string.Empty + Transmission and compared with the same string for each entry in varList, to mark the button selected, and for AppModel.aVariants[id] in the click handler, which calls OnVariantSelected only when the strings differ. Appending string.Empty adds no characters, so those operands are pure noise. Worse, they look like a placeholder for a delimiter, which invites someone to "fix" one site and not the other, and the two checks would then disagree. I drop the string.Empty terms in both places at once so they stay identical.

I deliberately keep plain concatenation rather than adding a real separator or switching to field-by-field equality. Either of those would change which variants count as the same, for example when one field's ending could run into the next field's start, and that behaviour change deserves its own task. Here the resulting strings are byte-for-byte what they were, so the nearby comments stay accurate and nothing else needs editing. A test should check two things. A variant whose Model, Engine and Transmission match pCurrentVariant is still marked selected and a click on it does not call OnVariantSelected. A variant differing in any of those three fields still triggers reselection.